The shop and chest package UIs are harder to read than they need to be. In the grid-placement helpers, the row and column variables have names like `index2`, or `x` and `y` used the wrong way round. The selection code uses a vague `temp`, and the chest swap code calls a whole entry `id`. I want clearer names and no redundant casts, with behaviour left exactly as it is.

In the shop package's position helper, integer `index` divided by `itemCountX` already gives an int, so the `(int)` cast does nothing. The modulo result is stored in `index2`, which hides the fact that it is the column. The chest package has the same helper, and there it stores the row in `x` and the column in `y`, then uses `y` for the horizontal offset. The output is correct but reads as if it were a bug. I'll name them `row` and `column` in both helpers so the two grids read the same, and the row-major comment above the shop helper will match the code. In the shop's selection handler, `temp` holds the previous `currentSelect`, so `old` says what it is. In the chest swap, `id` is an item entry whose `.id` is read, so `entry` removes the `id.id` confusion. The durability ratio keeps the cast on the numerator only. That is enough for float division, because the other operand is promoted, so the second cast is dropped.

I'm deliberately not extracting a shared grid helper, even though the two position methods are now identical. That is a larger structural change than a naming pass calls for. Nothing in the control flow changes: the same comparisons, the same early returns, the same deselect-on-reclick. A useful check is that index 23 with `itemCountX` 10 still lands at column 3, row 2. It is also worth confirming that a partial durability still shows the same fraction.